When the Kolles boss dies in the middle of an attack, it can still fire a salt bullet and spawn its particles. It also keeps drifting because its body retains momentum. A dead boss should stop firing and stay put. The Jean boss drifts after death in the same way.

The attack coroutine in KollesController waits for the end of a frame, triggers "Jump", waits again, and then always instantiates myBullet and saltParticles at bulletSpawnTransform. The coroutine keeps running if the boss dies during those waits, so a corpse can still shoot. I'll wrap both Instantiate calls in an isAlive check. That is less invasive than tracking and stopping the coroutine, and it leaves the rest of the coroutine untouched: the breakTime wait and running = true still happen. Whether running = true after death causes trouble still needs a look.

In the death routine, moveSpeed is set to 0. That probably only affects velocity on later movement updates, so the velocity already on myRigidBody carries the boss onward. I'll zero myRigidBody.velocity at the same point. JeanController has the same death pattern and needs the same line. A test should kill each boss mid-attack and check two things: no bullet appears, and the body stays still.